On a triangle mesh built from a tuning, dragging a vertex's gains should update both target ratios, write the new gains into the tuning as colour values, and leave exactly one undo step that restores the vertex. Today the mesh's own writes to the tuning appear to come back to it as outside edits, so undo does not revert the drag in one step.

When AdjustGains moves a point of a tuning-backed mesh, it stores the original point, updates the gains and writes them back into the tuning's colour parameters. Those writes raise value-changed notifications, and the mesh listens for them to follow edits made elsewhere. It probably treats its own writes as foreign edits, recording extra history or rebuilding points mid-drag, so one drag no longer maps to one undo entry. The mesh already has m_ignoreValueChanged for this case, so I set it at the start of AdjustGains and clear it at the end, after PointModified fires. I prefer this to unhooking and rehooking the handlers or filtering inside the handler. I still need to check that no early return inside AdjustGains leaves the flag set.

The test loads a tuning whose vertex sits at rg 0.50 and bg 0.50 and drags it to 0.4 and 0.25 with final set. It checks RGain 1.25, BGain 2.0 and the blue colour 2.4 in the tuning. A single Undo must succeed, leave CanUndo false and bring BGain back to 0.75.